In play the planners never come to life. Marking trees for harvest, dragging out farm fields and laying roads do nothing, because nothing in the game scene creates them. Players need all three, and the construction test expects to find them in the scene and to see them work.

The controller's setup already builds the HUD views through ViewFactory: saving blend, save error popup, cart panel, result popup and wiki. It makes no harvest area selector, fields planner or road planner, so requests that look them up, such as a FieldRequest built with FindObjectOfType<FieldsPlanner>, have nothing to find. I will create all three in the same place, parented to the controller's transform rather than the HUD, because they work on the map in world space and are not panels. ConstructionService now drives requests every frame, and the camera service projects the pointer onto the ground, so the planners should only need to exist.

The road planner finds its path with the A* Pathfinding Seeker. I will add one to its game object and hand it over through With("seeker", …). That means the Pathfinding and MapTools usings. The test should pin down three things. Dragging along the glade's lowest row fills its free fields with Farmfields. Holding on a tree in harvest mode marks it. Planning a road from (3,3) to (3,9) gives exactly the seven straight positions, with no engine errors.